The chart color palette has no color for plain, inactive hint text, so hints cannot take their look from the theme. Some palette colors are also typed as nullable, which makes consumers deal with null even though every theme supplies them. Every palette color should be a guaranteed, theme-derived value.

The palette class and its interface declare MenuLabelForeground_HalfTransparent, MenuLabelForeground_QuarterTransparent and ActiveHintTextColor as Color?. The factory always fills them: the quarter variant comes from WithAlpha(foreground, 191), and ActiveHintTextColor is the accent. The nullability is therefore noise. The palette also has an active hint color but no normal hint color, so inactive hints have nothing to draw from. I'll make those three properties non-nullable Color in both the interface and the class. I'll add a hint text color derived as WithAlpha(foreground, 128), which keeps it tied to the theme's foreground rather than a hard-coded value.

Consumers that use `.Value`, `??` or HasValue on these properties will probably need cleanup. Any other implementation of the interface must gain the new property, so I still need to look for those. A test should check that the hint color equals foreground with alpha 128, and that the other properties keep their derived values.